The health bar script is hard to read and maintain. Its layout and update code uses opaque locals such as num, num2 and num3. It also repeats a hard-coded 0.1f inset in four places where the fill, background, fake bar and decoration are sized against the frame, instead of using the class's existing width-difference value. There is also a redundant cast in the fake-bar timer check. I want the code to read clearly, with the inset defined in one place, and the health bar must look and behave exactly as it does now.

Today the setup block sizes the frame from the screen aspect ratio. It takes the screen aspect (Screen.width over Screen.height), divides it by a reference aspect of 1.5f, and scales baseFrameWidth by the result. It then makes barFill, barBG and barFake 0.1f narrower than the frame and places barDecoration at the frame width minus 0.1f plus barDecorationOffsetX. All of this happens through locals named num, num2 and num3, so a reader has to work out that num is a reference aspect and num3 a scale factor. The same generic num appears again in the refresh and update paths, where it holds the target fill width derived from Hp and HpMax, and in the light-fade branch, where it holds an alpha value from EaseInCubic.

The real maintenance hazard is the literal 0.1f written four times. The class already has a widthDiff value that the setup code can refer to unqualified, and it probably exists for exactly this inset. Before I swap it in, I need to confirm that widthDiff really equals 0.1f. If it differs, swapping it in would visibly shift the fill and decoration, and the change would no longer be a pure cleanup. With the shared value, anyone adjusting the frame-to-fill spacing changes it in one place, and the four uses cannot drift apart.

I'm choosing renaming and reuse over restructuring. The code hints at a few tempting extractions, such as a helper that computes the target width from Hp/HpMax, which appears in both the refresh and the per-hit update. It also hints at folding the three aspect locals into one expression. I'm leaving both alone because the goal here is readability with no behavioral risk. The names referenceAspect, screenAspect, aspectScale, barWidth and alpha say what each value is, while the control flow stays identical and easy to compare. Keeping the declare-then-assign style also matches the rest of the file.

The timer check casts fakeBarResizeTimer to double before comparing it with 0.0. Removing the cast changes nothing, because C# still promotes the float to double for the comparison against the double literal. The result is the same for every value, including the -1f sentinel that marks the timer as inactive. The other half of the condition, which compares totalTime minus the timer against timeBeforeResizeFakeBar, is untouched.

Some edge cases need to stay exactly as they are. A zero-width fill or fake bar still deactivates its GameObject through the width > 0f checks. The clamp of barWidth to [0, maxBarWidth] in the update path is preserved, while the refresh path still assigns the unclamped value as before. The division by HpMax is unchanged too, so any existing behavior for a zero HpMax stays as it is; it is out of scope here. The alpha computation still uses barLightStartScaleTime even though the surrounding condition uses barLightStartAlphaTime. That mismatch looks worth a separate look, but I'm not touching it in a rename pass.

Nothing outside this class should need to change, since only locals are renamed and an existing member is reused. A test should pin down that, for a given screen size and baseFrameWidth, the frame, fill, background, fake bar widths and the decoration's x position match what they were before. It should also check that the fake bar still starts its resize timer when health drops below its current width, and snaps to the new width otherwise.